In the managed portfolios investing flow, users need to pick a formula from a bottom sheet. That sheet's view model cannot be navigated to today, so the formula-selection sheet never opens. Wire it up so the sheet can be shown.

The navigation service resolves pages through RegisterViewModelMapping, which pairs each view model type with the page that renders it. Invest sheets such as BuyAndSellStockSheetViewModel already follow this pattern. The new SelectFormulaSheetViewModel, in the ManagedPortfolios namespace, has no entry yet. Without one, navigating to it probably fails at runtime, because no page can be found for the view model. I'll map it to Pages.Sheets.SelectFormulaSheet. I'll place it beside the other Invest mappings so it matches the existing style, rather than adding a separate lookup just for sheets.

Mapping alone is not enough. The dependency helper must also be able to build the view model, so I'll register SelectFormulaSheetViewModel with Register<> next to the RIA tile view models. The partial class needs a check of its other parts. One edge case is GetParentAccountNumber: when the formula is null or names no contract, it returns a completed task whose result is null. Callers probably need to handle that null.

A test should resolve the page for SelectFormulaSheetViewModel and confirm that it is SelectFormulaSheet. It should also confirm that the container can create the view model.